Subscribing with an inline lambda no longer works as expected. Calls like Subscribe<MyEvent>(() => ...) or Subscribe<MyEvent, MyPayload>(p => ...) now fit both the plain delegate overloads and overloads that take an expression of the handler. The compiler either reports an ambiguity or cannot be relied on to pick the delegate form. Callers should be able to pass lambdas as before and get the plain Action / Action<TPayload> subscription, without casts or named arguments.

In this base class, Subscribe<TEvent>(Action handler, …) and Subscribe<TEvent, TPayload>(Action<TPayload> handler, …) get the event from EventService.Aggregator and forward to DoSubscribe. The trouble is that a lambda converts both to Action and to Expression<Action> (and likewise for the payload form). So once expression-taking Subscribe overloads with the same generic shape exist, the better-conversion rules do not clearly favour the delegate versions, and every existing call site that passes a lambda becomes fragile. I could rename the expression overloads or make callers cast. Both break or clutter call sites. Marking the two delegate overloads with OverloadResolutionPriority(1) keeps the API names the same and tells the compiler which one wins when both apply. A short comment will explain why the attribute is there.

That attribute needs C# 13. The project's language version and target framework still need a look. If the framework lacks System.Runtime.CompilerServices.OverloadResolutionPriorityAttribute, a polyfill with that exact name and namespace probably has to be added. The priority only acts among applicable candidates, so a call that passes an actual Expression<Action> variable still binds to the expression overload. The overloads that take an explicit PubSubEvent instance are a separate shape and I leave them alone. Tests should show that lambda calls for both the parameterless and payload forms compile and reach DoSubscribe with a working handler, and that an explicit expression argument still selects the expression overload.